The sign-up models (SignUp, SignUpDetail, Activity, ActivityCharge, ActivityLinkTo, ActivitySetting, ActivityImage) and the website News models are each declared twice under the same name and namespace: once as a table-mapped entity and once as a separate view or API shape. The project will not build with both, and the copies disagree on some member types. Each model should be one type that carries both its stored columns and its display-only fields. Each field should be declared once with one agreed type, and only real columns should be mapped to the database.

In the namespace AppCore.Models.SignUp, the table-mapped classes such as SignUp, Activity and ActivityImage carry [Table] attributes and stored columns. A second set of declarations with the same names, some deriving from Base, describes the fuller shapes the menus and views use. Two non-partial classes with one full name cannot coexist, so the build fails. The same split exists for News and its related types in AppCore.Models.WebSites. I want one type per model, so I am marking every declaration partial. A base type only needs to appear on one part, so keeping ": Base" on the second part is fine.

Once the parts merge, any member declared on both sides is a duplicate, so each one must live in exactly one place. Plain duplicates are easy. On the second part I drop SignUpKey, ActivityKey, ContactName, Phone, Address, EMail and the like on SignUp, and ActivityKey, ActivityNo, ActivityName and the descriptions on Activity. The entity part already owns those. ActivityKey, for one, stays on the entity SignUp. The harder cases are members whose types disagree.

OrderDetailKey is a string on the entity SignUp and an int on the other part. ActivityCharge is a single object on one side and a List<ActivityCharge> on the other. Activity.PriceInterval is a bool on one side and a string on the other. Activity.Images is a List<ActivityImage> on one side and a List<ResourceImagesFiles> on the other. In each case I keep the second part's version and drop the entity-side one. I could have kept the entity versions, but then I would throw away the richer list and image shapes the views appear to depend on. Because these are not columns, I add [NotMapped] to the surviving OrderDetailKey, ActivityCharge, PriceInterval and Images, so that EF does not try to map a list or an extra column. That file probably needs the DataAnnotations.Schema using, which still needs a check.

Some removals rely on other parts that I still need to confirm. SignUpDetail's StrSignUpTime1 to StrSignUpTime5 and ActivitySetting.StatusCodeName are probably declared in another part. The same goes for News.NewsTagId, Images, TagKeyWords and GetUrlTitle. If any of them has no other home, callers will break, so I will check each one. StatusCodeName had no [NotMapped] on the entity side, so wherever it ends up I must be sure it is not treated as a column.

These changes affect callers. Code that assigned a string to OrderDetailKey, used a single ActivityCharge object, tested PriceInterval as a bool, or iterated Images as ActivityImage will need updating. There is also a subtle null case. The entity SignUp used to start ActivityCharge as a new empty object so that views could skip null checks. The surviving list is initialised with default!, so it is null until something fills it. Any view that reads it directly needs a look. Activity.Images still starts as an empty list. Deleting the second part's SignUpDetails, Activity and ActivitySetting is safe, because the entity part keeps them initialised to new instances.

A test should first confirm that the project builds. It should then confirm that the EF model builds and that SignUp, Activity and News map no extra columns for the [NotMapped] members. It should also check that a newly constructed SignUp still has non-null Activity, ActivitySetting and SignUpDetails, and it should record how ActivityCharge behaves when nothing has filled it.